In the pivot grid, whether a cell counts as editable does not match the measures configured in EditSettings.EditableMeasures. With one measure in the data source, the cell is editable only if that measure is the first entry in the list, so listing it second or later has no effect. With several measures, the check reads the measure from the wrong axis, so the wrong cells become editable. Editability should follow the configured list exactly.

Today, with a single measure, the editability check looks only at EditableMeasures[0] and compares its UniqueName to the data source's one measure. Any other editable measure in the list is ignored. I want to test against the whole collection, so any entry whose UniqueName matches makes the cell editable. The existing Count > 0 guard can stay; Any already returns false on an empty list, so it only saves a needless call. An empty list still means nothing is editable. I am leaving the cast of dataSource.Measures[0] to IMeasureViewModel as it is.

In the multi-measure case the code picks the tuple from the axis opposite to where the measure list sits. When MeasureListLocation is OnColumns, it reads RowAxis.Tuples[rowIndex], even though the measure names live in the column tuples, and the other way round for rows. The old comment calls this a deliberate reversal of ProcessUserEdit's choice, but that mismatch is the bug. I will swap the branches so OnColumns reads ColumnAxis.Tuples[columnIndex] and the other case reads RowAxis.Tuples[rowIndex]. That puts it in line with how ProcessUserEdit probably finds the measure for the same cell, though I still need to check that method to confirm. I will also rewrite the comment. IsMeasureEditable itself stays unchanged. Tests should cover three things: a single measure that is listed but not first should be editable, measures on columns should give per-column editability, and measures on rows should give per-row editability.